In XGUIButtonUnityMessage.SendMessages, the local counters have cryptic names (tca, mca) that hide that they hold the target and message counts. Please give them descriptive names so the nested dispatch loop reads clearly, with message-sending behaviour left unchanged.

SendMessages takes tca as the length of targetObjects, or 0 when the array is null, and declares mca the same way for unityMessages inside the outer for header. Messages form the outer loop and targets the inner one. Null targets are skipped, and a target gets SendMessageUpwards or, on the other branch, presumably SendMessage with sendMessageOptions. Nothing here is wrong. The abbreviations just force a reader to decode what is being counted, which matters because the comment above the loops spells out the ordering contract. Similar unclear locals elsewhere are probably worth the same treatment.

I'll rename them to targetCount and messageCount and change nothing else. I'll keep messageCount declared in the for initializer and the null-to-zero guards as they are, so null and empty arrays still send nothing. This is a pure rename, so there is no new behaviour to test. Any existing coverage of message order and null skipping should still pass.